Reading messages from an NSF file loses or garbles content. Multipart messages with nested parts come through incomplete, with later bodies and attachments missing. Rich-text (non-MIME) bodies show up as meaningless text instead of the message. Messages with no display date get recipient names in the date column. When the read fails partway through, it just stops with no explanation, and the user is left with a partial list. I want every part of a message read, real body text and sensible dates, and a visible error message when the read aborts.

In `convert_to_eml`, the MIME tree is walked depth first. Each step goes to the first child, else the next sibling, else the parent's next sibling. That climbs only one level. When a part is the last child of a parent that is itself a last child, the walk stops. Anything later in an outer multipart, such as an attachment after a nested multipart/alternative, is never visited. I'll keep climbing through parents until one has a next sibling, or until I reach the root, where `aux` becomes null and the walk ends as before. The export code uses the same walk and needs the same fix so both paths agree.

The bodies have three separate faults. The non-MIME branch reads `item_body.Values.ToString()`, which for a COM value array probably yields a type name rather than the text, so I'll read `item_body.Text` instead. The MIME branch falls back to `item_body.Text` only when `htmlBody == null`. `htmlBody` is probably initialised to an empty string, so that fallback likely never fires. Checking that both `htmlBody` and `plain_body` are empty gives the intended meaning: use the item text only when no MIME part produced anything. The date fallback reads `SendTo`, which holds recipients; `PostedDate` is the item that actually holds a date.

Finally, the outer `catch (Exception)` swallows everything. I'll show `ex.Message` in a `MessageBox` so an aborted read is visible. Messages already added stay in `mailLinks`, and I'll update the comments to match. A test should cover:
- a message whose attachment sits after a nested multipart and confirm it is found;
- a rich-text body that yields readable text;
- a document without `DisplayDate` that gets its posted date;
- a forced failure that shows a message instead of ending silently.